In the camera code, two locals have names that hurt readability. One method-local velocity vector carries a leading underscore, which makes it look like a field. The distance from the camera to the look-at point is called `ze`, which says nothing. Rename both so the code reads clearly and follows the project's naming convention. Behaviour must stay exactly the same.

The camera update keeps a smoothed look-at point. It passes a fresh local, `_emptyVel`, by ref into `Vector3.SmoothDamp`. Because it is re-created every frame, it only serves as scratch space for the call. Elsewhere in the file, the underscore prefix marks fields such as `_cam` and `_camCurrentLookAtPos`. So `_emptyVel` misleads a reader into thinking the velocity persists between frames. I'll call it `emptyVel`. That matches the rename of `_foundPopups` to `foundPopups` in PopupManager and the clearer `_camDestination` in FollowCam. The local `ze` holds `Vector3.Distance` from the camera position to `lookAtPos`. It then drives the forward step of `(distance - distanceOffSet) / 10`, so I'll call it `distance`.

Both are method locals, so nothing outside this method needs updating. I only need to check that `distance` doesn't shadow or collide with another name in the same scope. This is naming only, with no intended change in behaviour, so existing camera behaviour stays the check. I won't fix the re-zeroed velocity in this change.